The flare gun's firing coroutine in ItemFlaregun is hard to read. It copies `this` into a local `itemFlaregun`, declares an `item` local that is never used, and names the last-charge check `flag`. I want it cleaned up so the intent is clear at a glance. The behaviour must stay exactly the same: the delay, the use count, the input lock, the UI refresh and the server message.

Right now, after `shootDelay` passes, the coroutine reads everything through a local alias `itemFlaregun` that is just `this`. It also declares `inventoryItem` from `itemFlaregun.item`, which nothing reads. It stores whether `numberOfUsesUI.RemainingUses <= 1` in a bool called `flag`. It then decrements the uses. If that was the last charge, it sets `LockItemInputs`, refreshes the slot UI, waits 0.1 seconds, and calls `UseItemServerMessage`. The alias adds nothing, because an instance coroutine can reach its members directly. The unused local is noise. `flag` hides the meaning that the comment above it has to explain.

I'll drop the alias and the unused local, access the members directly, and rename `flag` to `isLastCharge`. The order of operations needs the most care. The bool must still be read before `SetRemainingUses`, because the comment depends on it holding the count from before this shot. I won't fold the check into the decrement or re-read the count afterwards, since either would change the threshold. I also need to confirm that removing the `item` read causes no side effect, such as a property getter doing work. A test should check that the last charge still locks inputs, refreshes the UI, and sends the server message after the pause, and that earlier shots only decrement the count.